The launcher should be able to refresh its Lemon Amiga Top 100 list directly. When the site cannot be read from inside the app, the user should still be guided to get it in through the browser. On success, the user should land on the updated top-100 view, with the full-screen mode refreshed too.

Today MainForm has an ImportLemonPage path for taking in a saved Lemon Amiga page, plus helpers like OpenUrl and WatchForLemonPage. I want one entry point that first tries to download the Top 100 through LemonTop.DownloadAsync with the current settings. A null result means the site couldn't be read. In that case I open LemonTop.Url in the browser, start watching for the saved page, and tell the user to save it with Ctrl+S. That way the existing import flow stays the fallback and isn't duplicated.

Because it's async, I check IsDisposed after the await so a closed form isn't touched. On success I report the item count, switch settings.View to "top100", call FillList(true), and call Reload on bigPicture if it's open, since BigPictureForm keeps its own copy of the lists. This needs System.Threading.Tasks. Tests should cover the null fallback and that a successful download switches the view.